In the world boss fight, the fire-attack pattern creates its areas through a helper that does not reliably give back a proper WorldBossFireArea at the intended spot. All three attack variants should spawn world boss fire areas at their existing offsets.

In the switch over the attack variant, cases 1, 2 and 3 each call TryCreateNewAttackArea with an x position derived from vector.x and with num3. Cases 1 and 2 add 200f and case 3 adds 80f. The results go into locals typed WorldBossFireArea that are never used afterward. The problem is probably that TryCreateNewAttackArea is the generic, "try" flavoured path. It may fail to resolve here, return something other than a fire area, or skip creation. It is not the world-boss-specific generator this attack needs.

I plan to call GenerateWorldBossFireArea in all three cases. I keep the same arguments, so the 200f and 80f offsets and num3 stay exactly as they are. No other file changes, so I am assuming that method already exists with a matching (int, num3) signature returning WorldBossFireArea. I should confirm that before relying on it. I am not adding a wrapper or changing TryCreateNewAttackArea itself, because other callers may depend on its current behaviour. A test should pin that each case yields one fire area at vector.x plus its offset.